The calendar's mouse selection code no longer builds against the current shared todoService.Common library. Its keyboard modifier names and the date-selection interfaces have changed there. Alt-click should still add to the selection instead of clearing it, and Ctrl on a week should still select seven days instead of five. The calendar needs to compile and keep this behaviour.

Today DefaultMouseSelector.Selected clears Selections unless the Alt modifier is held. For a week area it adds seven days when Control is held and five otherwise. It refers to KeyboardModifiers.Alt and KeyboardModifiers.Control, and DeviceInteraction.GetKeyboardModifiers builds the flags from Alt, Control and Shift. The common enum now names these members AltKey, CtrlKey and ShiftKey, so every reference must follow. The flag logic and the AddDays(6) versus AddDays(4) ranges stay exactly as they are. I am renaming the references rather than adding aliases in the enum, because the shared library is the source of truth. Its interfaces have probably moved too: the Selections member of IDateSelectionHandler appears to be gone. So I keep Selections as a plain public property on the selector and drop its Implements clause. In EndlessCalendar, Selections now implements IDateSelectionTarget.Selections, and Dates, LowestDate and HighestDate lose theirs. DateInfoAsync implements IDateInformationProvider.DateInfoAsync. I still need to check that the calendar actually declares IDateInformationProvider.

One edge case: GetKeyboardModifiers sums the flags with +=. That is correct only while each member is a distinct power of two, which I should confirm after the rename. A test should pin two things. Without Alt, a click clears the earlier selection. With Ctrl on a week, the range runs from the start date to six days later, and without Ctrl to four days later.